The product lookup helper in the label-list page and the product-movement page is named `_uruncagir`. That underscore-and-lowercase style reads like a private field and breaks the project's PascalCase method naming. The picker and scanner handlers also carry a redundant cast and redundant `ToString()` calls on values whose type is already known. I want both pages cleaned up to match C# conventions, with no change in behaviour.

Both pages define an `async void _uruncagir(string barkod, int stokid)` that awaits `GblFunc.UrunCagir` and fills the form. In the label-list page, the popup handler tests `result is int` and then casts separately. The camera handler already has `result` as a string through `as string`, yet it calls `result.ToString()` twice. I'll rename the helper to `UrunCagir` on both pages. The pattern variable `result is int stokId` replaces the test-then-cast. The string is passed straight through. The name collides with `GblFunc.UrunCagir`, but that call is qualified by its class, so it still resolves to the static helper and does not recurse. In the movement page I'll also rename the unclear locals `respcntt` and `retval` to `responseBytes` and `urunhrkResponse`.

Every call site has to follow the rename: the popup, camera and Enter-key handlers in the label-list page, plus the stock-id, scan and Enter-key paths in the movement page. I'll search the project for any other `_uruncagir` reference, including XAML. Behaviour should be identical, including the existing quirks, so a test should check that a scanned barcode still fills `EdtBarkod` and triggers the lookup. It should also check that a non-int popup result still leaves the product unchanged.